The legend schema class for point layers uses local names that hide what the values are. The loop over point categories calls each category `PlayerItem`, the selection symbolizer code uses `lyr1` and `idfs`, the label category is `mlformat`, the feature layer cast is `ifl`, and the property-change helper stores the event in a local also called `PropertyChanged`. This makes the code hard to read and review. I want these locals given descriptive names that match their types and roles, with no change at all in behaviour, so the legend code is easier to maintain.

The class builds legend entries by looping over a layer's `PointCategoryCollection` and creating an `LgndItem` for each category, with an index and the category's legend symbol size. The loop variable is named `PlayerItem`, which suggests a player or a layer item, not an `IPointCategory`. The same loop appears in two places: once during setup and again further down, where `msPointLayer.Symbology.Categories` is read. Both copies need the same name so they still look alike.

The selection symbol setup casts `_layer` to `IFeatureLayer` into `lyr1` and reads `SelectionSymbolizer` into `idfs`, then builds `SelectedSymbolItem` from it. I will name these `featureLayer` and `symbolizer`. In the label field code, the new `LabelCategory` is held in `mlformat` and then added to `lyrFeatureLayer.LabelLayer.Symbology.Categories` in both branches. One branch runs when labels are already shown and the other turns `ShowLabels` on. Renaming it to `labelCategory` means both `Add` calls must change together. C# tells a local `labelCategory` apart from the type `LabelCategory` by case, so there is no clash. In the label property setter, `ifl` becomes `featureLayer`. That name also appears in the selection block, but the two live in different members, so neither hides the other. Before I rename, I still need to check that no other local called `category` or `featureLayer` exists in the enclosing methods.

The most subtle change is in the property-changed raiser. It does `var PropertyChanged = this.PropertyChanged;` and then checks and invokes the local. It works, but the local has the same name as the event, so a reader has to notice the `this.` to see which is which. I am renaming the local to `handler`. Then the right-hand side can just be `PropertyChanged`, because nothing hides the event any more. The local copy itself has to stay. The comment says the copy is there so a subscriber removed on another thread cannot null it between the null check and the call, and invoking the event field directly would lose that. I could use null-conditional invocation instead, but that is a larger stylistic change than a pure rename. The existing comment explains the copy pattern, so I will keep it.

I am deliberately not touching anything else here. Field names like `_lgnditems`, `_labelproperty` and `_labelfield`, the `pccategorys` spelling, and `lgndsymbolsize` are left as they are. Renaming fields has a wider reach, and the aim is only to clear up the most confusing locals. I am not changing any expressions, ordering or conditions. The index still starts at 0 and follows collection order, categories are still cleared before the single add, and `CreateLabels` and `Invalidate` are called as before.

Related files in the same namespace get the same treatment. `GetBitmapFrameFromPath` takes `x, y`, but the values are used as a size, so they become `width, height`. A local holding `pgSymbol.Patterns` is called `pattern` even though it is a collection, so it becomes `patterns`. Callers of the bitmap method pass arguments by position, probably, so they should be unaffected, but any named-argument call sites would need a look.

Since behaviour must not change, the main check is that everything compiles and existing tests still pass. A useful test would pin down what these renames touch. Legend items should be indexed 0..n-1 in category order. A feature layer should get a `SelectedSymbolItem` sized from its selection symbolizer. Setting the label field should leave exactly one label category with expression `[field]`. `PropertyChanged` should fire with the given property name.